Replacing a control's item list should keep the control reacting to adds, changes and clears on the new list. Today each owner rewires its own handlers by hand, and the form state lists drop them entirely. Replacing a list should behave the same everywhere.

Today the Items setter unsubscribes four named handlers from the old `_items` and subscribes them again on `value`. These are `_items_eventItemAddOrRemove`, `_items_eventItemChanged`, `_items_eventItemAdd` and `_items_eventItemsClear`. Each owner that rewires has its own hand-written version of this, not all with the same mix of events. The form `States` setters only assign the field, so their constructor handlers are silently lost. Keeping a per-owner list of handlers will drift again. Instead I move every handler of every event from the old MiracleList to the new one. After that, the old list no longer notifies the control, and owners need not know which events they use. The setter keeps adopting items and calling `_items_eventItemsClear()`.

Edge cases: if the same list is assigned again, the move returns early, so handlers are neither lost nor doubled. Anything else subscribed to the old list moves too, which probably suits callers, but that still needs a look. A test should pin down three things. After replacement, adding to the new list sets the item's Parent and refreshes. Adding to the old list does nothing to the control. Reassigning the same list fires each handler once.